The data access classes in SEO.DAL (the EDM users, mail history, mail content and mail group code) open a SqlConnection from EDMDBHelper.ConnectionEDM() for every query. They never reliably release it. Readers and data adapters are also left open. If a query throws, or a method simply returns, the connection stays checked out until garbage collection runs. Under repeated use from the UI, this can exhaust the connection pool and leave the database holding sessions. Every connection, reader and adapter should be released as soon as the method finishes, whether it succeeds or fails, and query results and behaviour should stay the same.

Each method builds its SQL, either before or after it creates a SqlConnection from EDMDBHelper.ConnectionEDM() and calls Open. It wraps a SqlCommand around the connection and either reads from a SqlDataReader or fills a DataSet through a SqlDataAdapter. Most of this sits inside a try block. Nothing I can rely on guarantees that Close or Dispose runs on every path. If Read, Fill or a parse of a column value throws, control jumps to the catch and the open connection is abandoned. The same happens in methods that return early. FillDataToComboBox has no try at all, and the connection is released only when the GC finalizes it. That is the cause of the pool pressure.

The least disruptive fix is the C# 8 using declaration on each local: the connection, the reader and the adapter. It keeps the existing structure and indentation, and it disposes at the end of the enclosing scope. I could nest explicit using blocks or add finally clauses with Close. Both would reshuffle every method and make the change harder to review across several near-identical files. Declaration order matters. The reader is declared after the connection, so it is disposed first, which is the correct order. The scope ends at the close of the try block, before the catch runs, so the catch can no longer touch these objects. I need to confirm that none of the catch blocks refer to them.

I leave SqlCommand without using for now. Disposing the connection is what actually returns it to the pool. The project must compile with C# 8 or later for using declarations. I need to check the project's LangVersion or target framework before relying on this. Any explicit Close calls later in these methods become redundant but harmless. The same pattern has to go into the other DAL files, including the mail history, content and group classes, so they stay consistent.

A test should run each lookup, such as the next user_id and the existence check by user_name, many times in a loop. It should pin down that results are unchanged and that the pool is not exhausted. A second test should force an exception mid-read and confirm that later calls still get connections.